The scoreboard drawing code and the task-saving code both put a value into a local variable that is used only once, on the very next line, and never touched again. This adds noise to already long methods. The wanted outcome is tidier code that behaves exactly the same.

In the paint routine, the code calls GameControl.GetGameScoreStr() and stores the result in strScore. The only use of strScore is the next line, where it is drawn in yellow inside the rectangle at 734, 54, sized 80 by 22. The save path works the same way. It puts the result of Archive.SaveObj on EditTask into ret and then simply returns ret. Neither variable is read anywhere else and neither is needed for debugging, so I am inlining both calls at the place they are used.

Behaviour stays the same. The score string is still computed once per paint, before the font is disposed and replaced. SaveObj still runs inside the existing try, so its exceptions still reach the same catch. The comment that explains that EditTask is saved rather than the running game stays in place. There is no new logic to test beyond checking that the score still draws and that saving still returns SaveObj's result.